The test for whether another slab touches each edge of a rectangular slab is written out twice in the slab-layout code: once when deciding whether a supported slab's edges are fixed (engastada) or simply supported (apoiada), and again when finding which edge a cantilever (balanço) hangs from. The two copies must stay in agreement on tolerance, overlap and side order, and editing only one would quietly make the two analyses disagree. I want one shared definition of that test for both uses, with every result exactly as it is today.

Today, inside the loop over supported slabs, `outras` holds every other non-null rectangle, and a local `Borda` takes a predicate and turns `outras.Any(predicate)` into `Engastada` or `Apoiada`. It is called four times with four lambdas, one each for x = X0, x = X1, y = Y0 and y = Y1. Each lambda pairs `Perto` on the facing coordinates with `Sobrepoe` on the perpendicular extent. Further down, the cantilever loop builds its four `bordas` tuples, and each one's `Encosta` field repeats the same four lambdas word for word, only against `apoiadas`. The geometry is identical in both places; the only difference is the list being searched.

The problem is maintenance, not behaviour. If someone changes the overlap rule, for example to let a tolerance-sized gap count or to treat corner-only contact differently, and edits just one copy, the engastada/apoiada decision and the choice of cantilever support stop agreeing. That mismatch gives no error, just a plate analysed with a support the other analysis denies. Both loops should read one definition.

I'll add a private static helper next to `Perto` and `Sobrepoe` that takes the rectangle and the list of neighbours and returns the four flags in a fixed order: X0, X1, Y0, Y1. I'm choosing an array over a named tuple or a small record because the cantilever side already lists its edges in that order, so `encosta[0]` through `encosta[3]` line up with the four `bordas` entries. In the supported loop, a local `Borda(int lado)` maps an index to `Engastada` or `Apoiada`, and a deconstruction fills `x0`, `xL`, `y0` and `yL` just as before. I considered passing a predicate into a generic helper, which is the shape the current `Borda` suggests, but the thing being repeated is the four predicates, not the mapping, so those are what belong in the helper. The helper's doc comment states the order so callers don't have to guess.

Every index has to match its old lambda. Index 0 must be `o.X1` near `r.X0` with Y overlap, index 1 `o.X0` near `r.X1`, index 2 `o.Y1` near `r.Y0` with X overlap, and index 3 `o.Y0` near `r.Y1`. In the cantilever tuples, the edge with normal (1, 0) at X0 takes index 0, the one with normal (-1, 0) at X1 takes index 1, and so on. Evaluation stays eager in both places, as it already was, so nothing about timing or side effects changes. `Sobrepoe` still requires overlap greater than `Tolerancia`, so two slabs that meet only at a corner still do not count as touching.

Nothing outside this class needs to change, because the helper is private. The ranking of the cantilever support by edge length, the avisos and the `lx`/`ly` computation are untouched.

A test should fix the current behaviour before the refactor lands. Two slabs side by side along x should make the shared edges engastada and the rest apoiada. A cantilever placed against each of the four sides of a supported slab should attach to the correct edge with the correct normal. Slabs touching only at a corner should give no contact. A gap within `Tolerancia` should still count as touching, and one just beyond it should not.